Archiving or removing remarks in the remark list can leave the view stuck showing the "processing data" message when no work actually runs. Further removals can also be blocked. The busy state should appear only while remarks are really being processed, so the list stays usable.

Today both ArchiveRemarksAsync and RemoveRemarksAsync set LoadingMessage to Common_Message_ProcessingData as one of their first steps. That happens before the selected rows are gathered and before anything is confirmed or handed to another thread. If the operation stops early, probably because the user cancels the confirmation or nothing usable is selected, nothing clears the message. RemoveRemarksAsync makes this worse, because its own guard returns whenever LoadingMessage IsNot Nothing. Once the message is stuck, every later remove or undo is silently refused.

My fix is to stop setting the message at the top of these two methods and leave the guard in place. I still need to check the rest of each method, so that the busy message is set where the background work really starts and cleared when it ends. If that check is missing, the guard never fires. A test should archive one selected remark through the confirmation dialog and then wait for the grid to show the remaining rows. It should also check that the archive view lists the moved remark.